Viewing a zero-byte file as a setup record file goes wrong. The read fails, but the file stays open, so it cannot be opened exclusively, edited or deleted until the program closes. The failure should show the usual error message and release the file right away.

In the setup record reader, an earlier check can throw InvalidSetupRecFile. After that, br.ReadString() reads the "RECF" id. When the id does not match, the code closes br and fileStream before it throws. An empty file probably gets past the earlier check, and ReadString then throws an end-of-stream exception that nothing in this method catches. Neither the BinaryReader nor the FileStream is closed, so the handle stays open. I will wrap just that read in a try/catch that closes br and fileStream and rethrows. This matches the manual closing the method already does on its other failure paths. Rewriting the whole method with using blocks would be a bigger change than this needs. Rethrowing lets the caller report the error as it does now.

The test adds an empty-file case after the NotSetupRecFile case. The exception text can vary, so the test only checks that the message box starts with the "Error" format filled with an empty string. It then opens the file with FileShare.None and closes it again, which proves no handle is left open. The File.Delete that follows depends on that too.